In the accounting snapshot store, each voucher's invoice direction is written as a bare 1 or 2, explained only by a comment. I want the value to come from the named domain meaning of purchase versus sales, so it is readable and cannot drift from the rest of the domain. The stored numbers must stay the same.

In AccountingSnapshotStore, the loop over voucherList sets direction to 1 when voucher.VoucherType.IsPurchase() is true and to 2 otherwise. A Vietnamese comment next to it says 1 means purchases and 2 means sales. Those magic numbers duplicate a meaning the domain already names in the InvoiceDirection enum under DalraTec.Domain.Enums. I will select InvoiceDirection.Purchase or InvoiceDirection.Sales and cast the result to int. That keeps direction an int, so whatever consumes it downstream does not change. It also means one using directive has to be added.

The risk is that the enum's underlying values might not be Purchase = 1 and Sales = 2. If they differ, persisted snapshots would change silently, so I need to check the enum definition before relying on the cast. I will keep the comment, because it still documents the stored values. A test should pin that a purchase voucher yields 1 and a sales voucher yields 2.